The clip form can't be used. It has no constructor that builds its controls or restores the "when finished" and thread-priority choices from the last run. It also can't preview: there is no embedded playback, no pause or resume, no seeking, and no still frame at the current position. Reading a video's length fails as well. mplayer is launched under a name ending in a space, and the ID_LENGTH value is cut at a carriage return that the output may not contain. Users need to open a video, see and play it, and set cut points.

Today the form class has the cut-mode, segment and stepping logic, but nothing creates it properly. There is no constructor calling InitializeComponent, and nothing gives the position slider a picture to go with it. In openFile, the length probe starts a process whose FileName is "mplayer " with a trailing space, so the executable lookup can fail. The ID_LENGTH value is then taken up to the next "\r". When the redirected output ends lines with a bare line feed, IndexOf returns -1 and Substring throws, so opening a file breaks. I'll drop the space and search for "\n" instead. Where lines end in "\r\n", the value will carry a trailing "\r". The existing parse only keeps the first digit after the last dot, so that is probably harmless, but I want a test for it.

The constructor calls InitializeComponent and then setControlState(false), so nothing is usable before a file is loaded. It then restores the two menu choices from Properties.Settings. Both indices are bounds-checked against DropDownItems.Count, so a stale or negative setting is ignored rather than throwing. For the after-finish menu I set Checked directly. For priority I route through tsbPriority_Click so the same side effects happen as with a real click. The menu fields have unclear names, so I'll comment what each one is.

For playback I'd rather embed mplayer in slave mode than add a media control. The length probe already depends on mplayer, and -wid lets it draw into the video panel's handle. Playback starts at -ss in seconds, and the position is kept in tenths, so the value is divided by 10. It must be formatted with CultureInfo.InvariantCulture, or a comma-decimal locale would pass "12,5". Volume and mute come from the existing controls. Stdout and stderr are redirected and drained asynchronously so the pipes never fill and block the player.

The state machine decides the rest. Play while Playing or Repeating sends "pause" and stops the position timer. Play while Paused with a live process sends "pause" again to resume. A click with a non-null sender resets the segment queue to one segment from the position to Maximum. An internal call with a null sender keeps any queued segments unless the queue is empty. Stop sends "quit", waits up to 1000 ms, kills the process only if it hasn't exited by then, and disposes it. It only fetches a still frame when the user triggered it, so the internal call from Play doesn't grab a needless frame. Writes to stdin catch IOException, because the player can exit between the HasExited check and the write.

Seeking sends "seek <secs> 2", an absolute seek, when a player is running. While paused it uses the "pausing " prefix so it stays paused. With no player running, it falls back to ShowFrame. ShowFrame asks ffmpeg, through Shared.GrabFrame, for a frame at tenths×100 ms. It writes to a temp file named with the process id, so two instances don't clash, and the result becomes the panel's background image. msPosition_ValueChanged updates the time text and returns early when updateFromProcess is set, so timer-driven updates don't turn into seeks. It seeks only when the flag I read as "file loaded" is set. The small wrappers (AddFile, CheckMediaInfo, createSegmentsFromExclude) just forward to other methods. AddMediaFile activates the window after a drop from another program.

Tests should pin down the ID_LENGTH parse with "\n" and with "\r\n" endings, and that the -ss and seek arguments use a dot under a comma-decimal culture. They should also check that out-of-range settings indices are ignored, and the Play/Pause/resume/Stop state transitions, including the difference between a null and non-null sender.